Search filters on decimal fields such as duty rate percent, amounts, tax amounts, license fees, quoted prices and vehicle class rates go wrong when the server or user culture writes decimals with a comma, for example "12,5" rather than "12.5". The values end up in SQL text and parameter strings, which need a culture-independent decimal format, so filtering is wrong or the query fails. The formatting should be the same whatever the locale.

Today the search models build their filter strings by calling ToString() on nullable decimal properties like DutyRatePercent_1 and DutyRatePercent_2 and passing the result to Utils.valNull with the numeric flag set to true. A parameterless ToString() uses the current thread culture, so on a machine with a comma decimal separator the number is written as "12,5". That goes straight into a SQL fragment or a stored procedure argument list, where the comma either breaks the statement or splits the value. Integer foreign keys and IDs don't have this problem, and dates already go through Utils.ToDateString, so I only need to touch the decimal fields.

In each place I format with CultureInfo.InvariantCulture, which means adding a using for System.Globalization to every affected model. That includes this one and others like the amount, tax amount, license fee, quoted price, item amount and vehicle class rate searches. An invariant ToString is simpler than changing Utils.valNull or the thread culture, since that would change behaviour for every caller. Every expression is already guarded by HasValue, so the null-conditional call with a fallback of "" is just defensive. A test should set a comma culture like de-DE, assign something like 12.5, and check that the built string contains "12.5".